The Pattern tools code has accumulated stale using directives: namespaces that no longer exist or are no longer referenced. They produce warnings or build errors and clutter the files. The file should import only what it actually uses, and it must still compile and behave the same.

This file imports Quaneren.Presentation.Core.Extensions and Quaneren.Presentation.Pattern.Vm next to the namespaces it really relies on, such as ExtensionMethods, Inputs, Snapping, States and Visuals. Neither of these two seems to supply anything the file uses. The Core.Extensions import is also being dropped from several tracing, selector and editor files in the same sweep, so it is probably either gone or empty now. My fix is just to delete the two directives. I am not adding aliases or shims, because nothing in the file needs those namespaces.

The risk is an extension method that resolves only through one of these imports. Before deleting, I still need to confirm that every extension call in the file resolves through Core.ExtensionMethods or another import that stays. Other files get the same treatment, and some also pick up enum renames like SeamStyle.Square and JoinStyle.StartToStart. A clean build with no new warnings is the real test here.